The self-test code uses a constant named BitrateMax70 for millisecond waits and poll counts that have nothing to do with bitrate. It happens to hold 100, but the name reads like a bitrate ceiling. A reader cannot tell how long a test pauses, and changing the bitrate limit would quietly change every test timing. Test pauses should state their actual duration where they appear, and should not depend on an unrelated setting.

In this file, the profile-editing check, the Voice & Audio tab check and the logout check all await Task.Delay(BitrateMax70) after a click or after tearing down the modal. Only then do the Voice & Audio and logout checks inspect the visual tree or the blur effect, while the profile-editing check returns right after its wait. The name says nothing about time. Elsewhere it is used the same way: as settle delays, as the interval in loops that poll for readiness or for a first frame, and once as the poll count in the cleanup loop that checks SoftwareVideo.PendingCleanup. One comment even says "BitrateMax70 is then used as the wait in milliseconds", which shows the name needs explaining. The behaviour should stay exactly the same, so I'll write the literal 100 wherever the constant served as a delay or count.

I could add a well-named timing constant instead. But these waits are independent settle pauses, and other self-test files already use bare literals like 150, 200 and 25 nearby, so a literal 100 fits in. The comments that mention the name need rewording to say 100. I'll leave the constant itself alone, since real bitrate code may still use it. That needs a look before anything is removed. No new test is needed. The existing self-test should pass unchanged, because every effective value stays at 100.